In the standard error estimation report, the density rows are mislabelled. The row that holds the maximum carrier density carries the "minimum density carrier" caption, so the report shows two rows called minimum carrier density and none called maximum. Anyone reading the accuracy report can mistake the upper carrier bound for the lower one. Each of the four density rows (carrier minimum, carrier maximum, product minimum, product maximum) should be captioned by its own bound. A regression test should confirm the names of those rows in order.

When StandardErrorEstimationViewModel builds StandardAccuracyModel, it adds four density rows, each with a caption formatted from a resource string plus the density unit. The second row takes its value from MaximumDensityCarrier but formats its caption with Properties.Resources.MinimumDensityCarrier. This is a copy-paste slip. The value is right and only the label is wrong, so the fix is to use the MaximumDensityCarrier resource for that row. Nothing else in that block needs to change.

The one existing test only covers the case where the products fit gives no report. It builds a view model with a single result, ID 0. It sets up a StandardRequestModel with degC and kg/m³ units and a reference temperature, forces the private CanCalculateErrorEstimation flag true through reflection, and asserts that StandardAccuracyModel is empty. I don't want to copy that whole setup a second time. Instead I'll pull it into a private helper that takes the fitted result IDs and returns StandardAccuracyModel. It will give each result a distinct ReferenceDensity of 1000 + 100 × id so the curves differ. The existing test then becomes a call with just ID 0 that still asserts empty.

To get an actual report I pass IDs 0 and 1. The helper also sets DistanceBetweenCurves to 100. My guess is that the calculation needs a nonzero curve spacing to produce rows. I should check in CalculateErrorEstimation that this value doesn't change the single-result case, so the empty-report test still holds.

The new test takes the first four rows and compares their Name values, in order, to MinimumDensityCarrier, MaximumDensityCarrier, MinimumDensityProduct and MaximumDensityProduct. Checking order matters, because the bug was a duplicate caption, and a set comparison could miss a swap. I still need to confirm how the resource strings and the density-unit formatting resolve in the test run, so that the expected names match what Name actually contains. The test compares names only, not the formatted values, since the value formatting isn't what's broken.